Several nested types inside FTCircuit carry opaque placeholder names: _c162_, _c163_, _c164_ and _c16f_. Code that handles component collections, auto-attribute display entries, print collections and list scopes is therefore hard to read and review. A signature that takes a "_c162_<FTComponent>" tells nothing about what it expects. These types should have descriptive names that say what they hold. Every method signature, local variable and delegate that uses them should read naturally. Behaviour must stay exactly as it is; only the names change.

Right now FTCircuit exposes a generic collection type named _c162_. It is the type of inserted components, copied circuits and cut components across the FluidTools helpers. In this file it appears in _f1ec0_, _f1ec5_, _f1069_, _f1ecd_ and in the local comp_copy that receives foundCircuit.Clone(true, true, true). The other nested types are used elsewhere: _c164_ for the auto-attribute display entries returned by FindCircuitAutoAttributeDisplay, _c163_ for print_collection entries, and _c16f_ as the scope that holds _f2e6b_ values. The names convey nothing, so the only fix is to rename them to something meaningful.

I'll rename _c162_ to ComponentList, _c164_ to AutoAttributeDisplay, _c163_ to CircuitModuleItem and _c16f_ to ListScope. Each name follows from how the type is used: a list of FTComponent, entries with show and pos fields tied to attribute display, items in a print collection, and a container for scope values. I could add aliases or wrapper types and keep the old names alive. That would leave two names for one thing, so a plain rename across all references is cleaner. The fields and methods named like _f2dd4_ or _f2e6c_ stay as they are for now. Renaming them too would widen the change a lot, and this change is about type names only.

Every reference has to move at once or the build breaks. That covers the delegates AddRelatedComponentsDelegate and AddRelatedComponentsToUnplacedProjectDelegate in GalriVia, whose parameters must match methods like _f1069_ and _f1ecd_. It also covers CreateAutoSymbols, InsertAllAutoAttributes, CountMutiplePropertyFormat, AskForMakeNewMainComponent, _f1d1b_ and the cut_comps local. The declaration of the nested types inside FTCircuit must be renamed to match. Callers in other files probably exist, and the compiler will find the ones I miss. I should still check for any reflection or serialization that records type names as strings, since a rename could quietly break those.

This change is meant to leave behaviour untouched, so the main check is that the solution compiles and the existing tests pass. If there is a test around inserting related components or auto-attribute display, it should still produce the same placements and designation text. A round trip of saving and loading a project should be worth checking too, in case any type name ends up persisted.